The product list query misbehaves in the product search. In the branch that handles the no-catalog case (or a catalog whose display setting is 0), the query always gets a condition that matches nothing. Even when the user has typed a search term, no products come back. In the same spot, any conditions already built up for that part of the query are thrown away instead of kept. We want the search text to produce matching products there, while an empty search still lists nothing. Catalog modes should keep honouring their group filters without losing earlier conditions.

Right now, when tipoSelecao is EN_TipoSelecaoProduto.NENHUM, the code builds the code/description search filter based on IdfDinamicaBuscaCodProd whether or not txtBusca has anything in it. Further down, inside the block that picks a filter depending on catalogo and IdfExibicaoProdutosCatalogo, sql3 is assigned outright. Each value starts with its own " WHERE ": " WHERE 1 = 2 AND " when not in catalog mode or when the catalog setting is 0, a bare " WHERE " for TODOS_OS_PRODUTOS, or " WHERE PRO.CDGRPR = ... AND" for GRUPO_PRODUTOS_PADRAO. That assignment has two effects. Whatever sql3 held before is discarded. And in the non-catalog case, the hard-coded 1 = 2 means nothing ever matches, even when a search term exists.

My fix is to treat sql3 as something that already carries its WHERE and to append to it. The non-catalog case gets " AND " when txtBusca is non-empty and " AND 1 = 2 AND " when it is empty. That keeps the "show nothing until the user searches" behaviour while letting real searches return rows. The two catalog branches switch from " WHERE ..." to " AND ..." in the same way, and the group priority stays as it is: client group first, then team group, then the profile's group. I also gate the NENHUM search-filter block on txtBusca != "", so an empty term no longer adds a pointless match-everything pattern.

A simpler option would be to drop the 1 = 2 and keep the assignment. But that still wipes out earlier sql3 content, and an empty search would then return every product. Appending is what keeps both behaviours. The catch is that appending only works if sql3 already holds a WHERE clause before this point, and the clause must end in a way that accepts " AND ". I still need to check how sql3 is initialised earlier in this method. Each fragment here also ends in a dangling "AND", so I need to confirm the text that follows still closes it properly.

Tests should pin down four cases. Non-catalog mode with a search term returns matching products. Non-catalog mode with an empty term returns none. TODOS_OS_PRODUTOS with an empty term lists all products. GRUPO_PRODUTOS_PADRAO restricts to the chosen group. In every case the generated SQL should be valid and should keep the conditions that were placed in sql3 earlier.